The component definition types (the definition of a page or control and its per-component attribute groups) sit under a namespace called `Cdf`, which tells a reader nothing about what it holds. Every caller has to write `Cdf.ComponentDefinition` or `Cdf.ComponentAttributeGroup`. I want these types reached under a descriptive namespace, `ComponentDefinitions`, and every caller moved onto it. The customization wizard, custom config wizard and page builder should then read clearly and still build. Nothing should change in how compositors are looked up or where code is inserted.

In this class the component definition types show up in two parallel places. The first is the routine that picks the code-behind file for a variable name. The second is the Case Else path of the insertion logic that picks the class to insert into. Both take `CustomizationWizardDialog.Instance.ComponentDefinition` and check `IsCompositorExisting(varName)`. Both then read the current compositor's `InsideControl` attribute and fetch that compositor to inspect its `Type` (Table or Record). Each place declares its locals as `Cdf.ComponentDefinition` and `Cdf.ComponentAttributeGroup`. The comment asks that the two stay in step, so I'll keep them textually parallel after the edit.

The only problem is the namespace name. The types now live under `Designer.ComponentDefinitions`, so the `Cdf.` qualifiers no longer resolve and have to become `ComponentDefinitions.`. I'll keep the partially qualified form this file already uses instead of adding an import and writing bare type names. That keeps the edit to a one-word swap per declaration. A bare `ComponentDefinition` sitting next to the dialog's property of the same name would probably also read worse. I'm also not adding an `Imports Cdf = ...` alias to spare the call sites. That would keep the opaque name alive, and retiring it is the point. The partial qualifier probably resolves through an `Imports GalvaVik.Designer` or the root namespace, as `Cdf.` did before. That is worth a quick check when building.

The same edit is needed elsewhere. `CustomizationSelectionStep` uses the fully qualified `GalvaVik.Designer.Cdf.ComponentAttributeGroup`. The custom config wizard has both `Imports GalvaVik.Designer.Cdf` and several `Cdf.ComponentAttributeGroup` loop variables. The page builder has the same import plus a qualified local. I still need a project-wide search for any remaining `Cdf.` or `.Cdf` reference, including in string literals or XML comments.

There is no behavioural change, so no edge cases come in beyond compilation. A test should confirm that the project builds with no reference to the old namespace left. It should also confirm that, for a variable inside a Table compositor and one inside a Record compositor, the chosen code-behind file and the chosen insertion class match what they were before. A name with no matching compositor, or a compositor with no `Type`, should still insert nothing.